The file and exit tests do not cover two situations. One is exporting chart data a second time to a file that already exists. The other is asking for the sample frequency when the chart point count box holds text that is not a number. Confirming the overwrite should leave exactly one data block in the file, not two. A non-numeric count should fall back to averaging over every recorded time step instead of failing. Both cases are easy to hit by hand and are not checked today.

Right now the export test fires btnFileExport_Click once. It then checks the block: more than 20 lines, six comma-separated fields after the first two rows, and a third line starting with "0,". The frequency test sets txtChartDataPts to "20" and expects "Probe 1 Sample Frequency = 8.000 Hz". I want a second export to the same path, answering "Save" with that path and then "OK" for the overwrite prompt, followed by a check that Blocks(export) holds a single block. This pins down replace-not-append. I still need to check whether the export handler truncates the file or appends to it.

For the frequency case I type "x" into the count box. The time list holds 9 steps of 1 s and then 20 steps of 0.125 s. That is 29 steps over 11.5 s. I build the expected text from (29 / 11.5f).ToString("F3") rather than writing a literal, so it follows the same float arithmetic and formatting as the form. I only match the start of the message. The handler's parsing of the count probably has to tolerate bad input, and that needs a look.